Sea events currently give the player too little to see. A storm at sea should show its own clouds round the ship, and the drowned caught in its nets. A calm wrecks event that asks for fog should actually be fogged. A shoal should show its fish round its middle as a ship comes near. Before Eikthyr is beaten, only day-time shoals should appear, so a new player is not met by night events. The tests must keep passing under that rule, and each of these visuals needs coverage so it does not quietly disappear later.

The test for sailing with cargo turns cargo events on with "it event cargo on". It then sails for up to 150 iterations, entering a new ocean zone each second, until the "ahead of a ship with cargo" line is logged. It never sets the time of day. Once early-game draws are limited to day-time shoals, a run that starts at night would probably draw nothing, or draw less often. The loop would then run out and the test would fail only some of the time, depending on the clock. I want the run to be deterministic. So before the event is switched on, I move the network time to the next noon. With day length `EnvMan.instance.m_dayLengthSec`, floor(now/day) gives the day's start. If we are before mid-day, I add half a day; otherwise I add one and a half days. That always moves time forward, which I prefer, because stepping the server clock backwards could confuse time-based state. I use `ZNet.instance.SetNetTime` instead of adding a debug command, since the test already talks to the engine directly.

In the storm test the ship sails up to 100 loops until `client.Inside` is no longer negative, then stops with `SetSpeed(Ship.Speed.Stop)`. At that point the event's visuals should be there. I check two things. First, some transform carries a `ParticleSystem` and has a root named starting with "Sea event ", which is the storm's cloud. Second, some transform's name starts with "IT drowned ". I search every transform rather than the children of one object, because I am not certain the drowned are parented under the event root. The name prefix is the loosest check that still pins down what the feature adds.

The wrecks test currently asks for "calm wrecks nofog 2". Since fog is part of what this work should show, I switch it to "fog". After the 900-tick run I assert that an object named "Sea fog" exists. The wreck checks stay as they were: the names start with shipwreck_ or ShipWreck0, and each wreck's lowest renderer bound sits below `m_waterLevel`. So fog must not disturb how wrecks load or float.

Shoals have no test at all. I add one that asks for "calm shoal" and expects the reply that the server was asked, runs 600 ticks, finds "SeaShoal", and checks that at least one child transform is named "fish". The forced calm event probably ignores the day-only rule, but I should confirm that. If it does not, this test needs the same move to noon as the cargo test.

The rest of the work lives in the client drawing code and the server's event choice. That covers the cloud particles, the drowned props, the fog object, the shoal with its fish, and the day-only filter before Eikthyr. The test names I use have to match what that code creates exactly, so I need to keep the two in step.